The SVG path reader mishandles several common forms of path data. Numbers in exponent notation such as "1e1" or "1.0e+1" are not read. Parsing depends on the machine's culture, so "1.5" is misread where the decimal separator is a comma. When a command letter is followed by more than one set of numbers, as in "m0 0 10 0 0 10", the extra numbers all pile onto a single point instead of repeating the command, with the pairs after a move read as lines. A move that comes after points have been drawn does not start a new polygon. These paths should all produce the right shapes on every machine.

Today ReadFloat keeps consuming characters while IsNumber holds. It breaks on any '-' that is not the first character, so "10-5" reads as two numbers. The letter 'e' stops a number outright, and a '-' straight after it would start a new number anyway. The result goes to float.Parse with the current culture, and the code's own comment admits that a decimal-comma culture misreads "1.5". I will accept 'e'/'E' in a number and accept a sign that directly follows one as the exponent's sign, so "1.0e+1" stays one token. I will also parse with the invariant culture. An 'e' that is not followed by digits will still throw, as a lone "-" or "." already does, and that seems acceptable.

The bigger gap is implicit command repetition. When the parser reads a number, it appends it to lastPoint.values no matter how many values that point already holds. SVG lets a command's arguments repeat, and extra pairs after M are implicit L. I could record every number and split them later in ConvertToPolygon, but that would spread the arity knowledge across two places. Splitting at parse time is simpler, using a per-command count table indexed by SVGPathCommand: M 2, L 2, H 1, V 1, C 6, S 4, Q 4, T 2, A 7, Z 0. That indexing depends on the enum order matching the table, so I need to check the enum. When the current point is already full, I push it and start a new point with the same command and relativity, except that M becomes L. The Count > 0 guard matters for Z: with a count of 0, stray numbers after Z should not keep spawning empty Z points. Those numbers still attach to the Z point, which is no worse than today. Numbers before any command letter are still dropped.

In ConvertToPolygon, an M currently only moves lastPoint, so a second subpath after an M without a Z runs into the same polygon. If the polygon already has points, I will close it and start a new SVGGPolygon with the same style, as Z does. Then a Z followed by an M does not produce an empty polygon. The doc comment needs updating to match.

The tests should pin down "m0 0 10 0 0 10 -10 0 z" giving area 100, which shows that implicit relative lineto works after a relative move. They should also pin down "M0 0 L1e1 0 L1e1 1e1 L0 1.0e+1 Z" giving 100, which covers the exponent forms, including the plus sign. I will add both alongside the existing absolute/relative cases.